Map tiles misbehave when loads overlap or only caching is asked for. A load requested while a tile is already downloading is silently dropped, so its callback never fires and callers waiting on a count of finished loads hang. A cache-only load on a tile whose texture is already in memory marks it as merely cached. A tile downloaded only to the cache never reports itself as cached. Each load also leaves the web request and the unsmoothed texture behind in memory. Every load should be called back, the state should be right, and nothing should be kept that is not used.

In CardMapSlice.Load, a cache-only call with an existing file sets Availability to Cached unconditionally, which downgrades a slice that is already Assigned. Further down, the Assigned branch reports at once, but the Downloading state is simply skipped: the caller's OnProcessed is never invoked, as the current comment admits. In onSuccess, when not assigning, nothing touches Availability, so a tile fetched only for the cache probably stays Downloading. The request is never disposed. AssignTexture keeps only the smoothed FilteredTex but never destroys the decoded texture it came from.

For overlapping loads I keep a per-slice waiting delegate. I wrap OnProcessed so that it runs this load's own callback first, then takes waiting, clears it and invokes it. A call that arrives while Downloading adds its original callback, not the wrapper, to waiting. Clearing before invoking means a waiter that starts a new Load queues against fresh state instead of being called twice. The onFailure path probably goes through the same OnProcessed, so waiters are released on failure too; I want to confirm that. I prefer this to starting a second fetch, which would duplicate the download, or polling Availability. A waiter is only called back; it does not get its own assignment. CardImage and CardAudio have the same gap and need the same waiting pattern, along with their guard that keeps Assigned from falling back to Cached.

In the cache-only check I set Cached only when the slice is not Assigned. In onSuccess without assigning I set Cached, since only the server download reaches that branch and it has probably written the file already. After OnProcessed I dispose the request; the texture has by then been smoothed, so nothing still needs it. In AssignTexture I destroy the raw tex once FilteredTex exists. A test should start two overlapping loads each on an image, an audio clip and a map slice, with the slice's first load cache-only. All six callbacks should fire, the image and audio should end Assigned, and the tile should end Cached.